The order-log quotes feed can get stuck on a stale book. When a second batch of the order log arrives within the push interval of the previous one, it is thrown away rather than published later. So a subscriber may keep seeing 10 lots at the ask when 6 is the truth. This happens both in the history replayed on subscribe and online. The book a client sees should always catch up to the log's last transaction, without waiting for some unrelated later change to that instrument.

Right now the quotes stream applies each order-log row to the bundle's RawQuotes. It publishes only when the row ends a batch (status bit 4096) and more than pushInterval has passed since LastPush. A batch ending inside the interval updates RawQuotes and is never sent. Nothing revisits it, so the client waits until another batch for the same isin happens to arrive after the interval has passed. During the history load this is common: rows with the last-in-batch bit come in quickly, and the first one sets LastPush.

I'd rather keep the throttling than drop it. My plan is to flag the bundle with a Pending state whenever a batch ends but the push is held back, and clear the flag whenever the bundle is published. Mid-batch rows must reset Pending to false, because a book in the middle of a batch isn't whole. The pending books then get flushed at two points. On the stream's transaction commit, a flush runs using the normal interval. In OnOnline, a flush runs with no interval at all, because the replayed history has just finished and the final snapshot should go out immediately. This hooks into stream events the base class probably already raises, so no timer is needed.

The test has to cover both paths. It inserts an add of 10 followed by a deal of 4 at 91260 before connecting, and should get a single BestAsk of volume 6. After that, with the stream online, an add of 5 and a cancel of 6 land back to back. A row for a different isin then forces a later commit, and the book should end at 5.